The score_complete script, and a few sibling scripts such as controller, scene_crash and handling, are full of clumsy, verbose assignments. Every Euler-angle tweak copies the vector into a second temporary, stores the target angle in a throwaway local and then writes the copy back. String helpers declare a variable as null and assign it on the next line. This makes short methods hard to read and invites mistakes when someone edits them. I want these spots simplified so each reads as one direct step, with identical runtime behaviour: same rotations, same visibility toggles, same score text.

Right now OnEnable in score_complete reads Score_1's localEulerAngles into score1Angles. It puts 90f into score1AngleZ and copies score1Angles into newScore1Angles. Then it sets newScore1Angles.z and assigns that back. Score_2 gets the same treatment, and so does the object's own transform with a Y of 270 held in an int. The update path that follows the transform.Rotate call repeats the pattern once more. It computes score1AngleZ and score2AngleZ from ((90 - transform.localEulerAngles.y) + 270) % 360, then renames each into a new local before copying the vector again. IntToString declares someString as null and assigns n.ToString("f0") on the next line.

None of the copies does anything. Vector3 is a struct, so score1Angles is already a private copy of the transform's angles. I can set its z directly and write it back. The second copy and the renamed floats only add noise. I'll keep the computed score1AngleZ and score2AngleZ locals in the update path because they name a non-trivial expression. I'll inline the plain constants 90f and 270 in OnEnable. The int 270 becomes a float when it is assigned to the Y component, which is what already happens through the int local, so the values don't change. I could fold each block into a helper that sets one axis of a transform's angles. But that adds a new member for a handful of call sites, and I only want a local tidy-up.

The order of operations matters and must stay. In OnEnable, startRotation is captured from transform.localEulerAngles before the Y is forced to 270. ownAngles is read after that capture, just as it is today. The Score_1.active and Score_2.active toggles and the startScale read stay where they are. In IntToString the ToString("f0") call and the Replace("0", "o") are unchanged. Only the null initialisation goes.

The same cleanup applies elsewhere. In controller and scene_crash, IntToString and IntToStringPoint get the same merged declaration. In scene_crash, setColor's fade is initialised directly from the material colour. In handling, `i = new int()` is dead because both branches assign i before it is used, so I drop it and leave the declaration. A test should confirm that after OnEnable both scores have z equal to 90 and the object's Y equals 270. After an update both score z values should match the formula. IntToString should turn 100 into "1oo".